The report code no longer compiles against the updated calculation engine. The tax-rate values it reads, such as the marginal ordinary rates and the capital-gains rates for the current year and the retirement year, no longer convert to double on their own. The reports need to build again and show the same figures as before.

This report takes the marginal ordinary tax rate from Results.Taxes.MarginalRates at index 0 and at RetirementYearIndex. It takes the capital-gains rate from CapGainTaxRate for those same two years. It stores all four in double locals. The engine's tax and cash-flow accessors probably return decimal now, which would explain why sibling reports need the same conversion on TotalAnnualExpenses, OrdinaryTaxRate and the RetirementPlan fields. C# has no implicit conversion from decimal to double, so these assignments stop compiling. I don't want to switch the locals to decimal. They feed label formatting and other double-based report code, so that would spread the type change through every use in the file. An explicit (double) cast at each point where the value is read keeps the change small.

The values are small fractional rates, so converting to double loses no precision that the display can show. Two of the other reports take the same approach, each file on its own. A test should check that this report renders the same percentages as before for the current year and the retirement year, for both a pre-retiree and a retiree.